Callers of the SKOOQuoteLib overseas-options quote component cannot yet subscribe to its callbacks the .NET way. The outgoing event interface, _ISKOOQuoteLibEvents, exists with its twelve methods and DispIds, from OnConnect through OnNotifyBest10LONG. There is still no managed event surface that lets code write `quoteLib.OnNotifyQuote += handler` and have the runtime advise a sink on the COM object. Without it, connection, product, quote, tick and best-5/best-10 notifications are out of reach from ordinary C#. The component should expose these notifications as .NET events, matching what the other SK libraries are getting.

Right now the file declares the source interface _ISKOOQuoteLibEvents. Each of its methods is marked PreserveSig and InternalCall and carries a DispId, with DispId 12 on OnNotifyBest10LONG at the end. That gives a sink description but no way for managed code to attach delegates. The coclass SKOOQuoteLibClass is getting `public virtual extern event` members for all twelve notifications, typed by the `_ISKOOQuoteLibEvents_*EventHandler` delegates. Those extern events only work if the runtime can find an event interface tied to the source interface and to a provider. That tie is what is missing.

The standard interop shape is an interface marked with ComEventInterfaceAttribute, naming the source interface and an event provider type, plus ComVisible(false). I'll add _ISKOOQuoteLibEvents_Event right after the source interface, with one event per source method and in the same order. Each event uses the matching delegate type. When a handler is added or removed, the runtime creates _ISKOOQuoteLibEvents_EventProvider for the object and advises or unadvises through it. I prefer this to hand-rolling IConnectionPoint calls in user code. It is the form the class's extern events expect, and it matches how the sibling quote and order libraries are being wired.

Other pieces have to exist for this to compile and run. Each of the twelve delegate types needs a signature matching its source method exactly, including the ten-level bid/ask parameter list for the Best10 variants; I still need to check those. The _ISKOOQuoteLibEvents_EventProvider class and its sink helper also need a look, since the attribute only names them. The coclass's ComSourceInterfaces, or equivalent, should point at _ISKOOQuoteLibEvents so the events resolve. Names must match one for one, or the events will not line up with the interface or the delegates.

A test should create the component, attach a handler to one event such as OnConnect, and confirm that adding it does not throw. Removing the handler should also succeed cleanly. Where the component is available, the test should check that a callback reaches the handler with the right arguments. It should include at least one LONG variant, to make sure the order and DispIds line up.